The new-estimate UI tests still carry debugging leftovers. They take screenshots by launching an external image tool into /tmp folders, pause for a fixed sleep, and keep their own copy of the "show the main window" helper that other test classes also need. The tests should run cleanly on any machine, with no outside tools and no arbitrary waits. Two behaviours also lack coverage and should be pinned down. One is asking for a proposal on an estimate whose only line was deleted. The other is the shareware limit on how many estimates can be created.

Right now this test class has its own private ShowMain. It re-raises OnLoad on a main window that an earlier test left hidden, so the paths follow the current data folder, and then shows it. The existing-estimate and section/assembly test classes do the same dance inline. One shared helper that all of them call is better, and the section tests want it to return the main form so they can chain a click onto it. So I drop the local copy here and keep calling ShowMain by name, relying on the shared one. I still need to confirm that the shared version re-raises OnLoad when the form is already created, the way this copy does.

The Shot helper starts the "import" process against the root window and writes into /tmp/newest. It was only ever a visual debugging aid. It fails on a machine without that tool or without an X display, and it adds nothing to the assertions. The picker, take-off and texts tests each call it once. I remove those calls and the helper itself. The assertions around them stay as they are.

There is also a one-and-a-half-second Thread.Sleep between starting a new estimate and checking that the take-off window is visible. Fill's timer drives the modal box from inside the modal loop, so by the time the PerformClick on the New Estimate control returns, the InputBox has been answered. The following OnUi block should then see the finished state. I'll take the sleep out. If the visibility assertion turns flaky, that points to a real ordering issue and not a timing one.

Fill currently sets the first visible TextBox and clicks the named button. Some of the modal boxes, probably Form2 in particular, act on the Enter key in their text box rather than only on the button. I want Fill to behave like a person typing and pressing Enter. So after setting the text it raises OnKeyPress with Chr(13) on that box, through the same Raise reflection helper the grid editing already uses, and then clicks the button. One edge case needs a check. If Enter alone closes the form, the button click afterwards lands on a closed form. PerformClick on a button of a closed modal form should be harmless, but the existing callers need to keep passing.

The first new test covers an estimate whose last line is deleted. It adds one material, sets its quantity, selects row 2, answers Yes to the delete confirmation and uses ToolStripMenuItem7. That leaves txtTotal empty. Then choosing mnuProposal must not open the PaymentTerms form, and EstTotal in EstimateInfo must read 0. This pins down that a proposal on an empty estimate quietly does nothing instead of going on to payment terms.

The second new test covers the shareware limit from the user's side. It seeds one customer and one existing estimate at job 650, then starts New Estimate twice, answering the notice with OK each time. The first attempt must produce job 651 with the take-off window visible. The second must leave Module1.jobidnumber at 0 with the window not shown. At the end EstimateInfo must hold exactly two rows, so nothing is created by the refused attempt. I keep the test to that observable outcome and don't reach into how the limit is worked out.